Across the UI tests, every export is started the same way: click an export menu handler, then wait until the private `_exporting` flag clears. `RuleTests` keeps its own private helper for this, and the other tests repeat the two lines inline. Button lookup by name is also duplicated. I want one shared way to run an export and find a button, so the tests stay short and consistent.

Today `RuleTests` has a private static `ExportMovies` that clicks `miExportAllMovies_Click` and then calls `App.Wait` until `app.Get<bool>("_exporting")` is false. The other test class writes the same click-then-wait pair inline for both the music and movies handlers. That class also has a private `Button(Form, string)` helper, while `RuleTests` repeats the `OfType<Button>().First(b => b.Name == ...)` query by hand for `btnRename`. If the exporting flag or the way exports finish ever changes, every copy has to be found and changed. I'll put the export helper on `App`, taking the handler name so it covers both menus. I'll make the existing `Button` helper public rather than add a second one.

`RuleTests` then drops `ExportMovies` and calls `app.Export("miExportAllMovies_Click")`. The behaviour stays the same: the same click, the same wait condition. The `Answer` callbacks are set between exports just as they are now, so the rename and skip paths still run on the second and third exports. The assertions keep their current checks: three files with one containing " (2)", one file with `CopyRule.NotSure` stored in `configAnio`. No new test is needed. The existing tests passing unchanged is the check.